In the SmokeCH_Run setup, the second event clip of each run animation never gets set to loop. Only the first event clip of each run loops, so the second ones probably play once and stop mid-run. Both event clips of each run should loop.

In the setup method, `animation["SmokeCH_Run1ev1"].wrapMode` is set to `WrapMode.Loop` twice in a row, and so is `animation["SmokeCH_Run2ev1"].wrapMode`. The second line of each pair is a copy-paste slip. It repeats the `ev1` clip where it surely meant `ev2`, so `SmokeCH_Run1ev2` and `SmokeCH_Run2ev2` keep whatever wrap mode they had before. Their base clips, `SmokeCH_Run` and `SmokeCH_Run2`, are put on layer -1, and `animation.Stop()` is called at the end. Neither of those needs to change.

The fix is to point each duplicate line at its `ev2` clip. I am not adding new lines, because the duplicates carry no meaning. I still need to check that clips named `SmokeCH_Run1ev2` and `SmokeCH_Run2ev2` actually exist on the Animation component. Indexing a missing state would probably return null and throw when the wrap mode is set. A check worth making is that all four event states report `WrapMode.Loop` once setup has run.